When an ally's spell levels change, the skill catalogue (InitManager.spellRoster) still shows the old levels. Spell descriptions and effects that read from the catalogue then go stale. The catalogue's Level for each of an ally's three spells should follow that ally's LevelSpell1..3, and the keeper menu needs to trigger that same refresh too.

In MenuAlliesManager, ActuAscend and ActuStatsAllies already refresh an ally in a slot. Nothing copies the ally's LevelSpell1..3 onto the matching entries in InitManager.spellRoster, so the catalogue's Level can lag behind the ally. I'll add a private ActuLvlSpells(int num). It looks up allySlotIdTemp[num], skips empty slots (id 0), and finds the ally in allyRoster. The real work goes in a public static ActuLvlSpells(Ally), which MenuKepperManager can call after a level-up is accepted, before it sets its badge sprites. A static helper beats duplicating the loop in both menus.

For edge cases: a spell id with no catalogue entry is skipped rather than dereferenced. The slot lookup still uses FirstOrDefault, so an id that isn't in the roster would pass null to the static method, and that probably needs a look. A test should set distinct levels on an ally and check that exactly those three spellRoster entries end up with the matching Level, and that an empty slot leaves the catalogue untouched.